When the example car is repaired after a crash, not everything returns to how it was. A part that was turned past 180 degrees on one axis does not rotate back to its starting angle. A part with no room to move (all bounds at zero) is pulled toward the car's origin instead of staying where it was built. The body's mesh collider meshes that get replaced during damage and repair are never cleaned up. A full repair should restore every optional part's position and rotation and leave the prefab's own meshes untouched. The damage test should cover all of this.

In IRDSCarDamage's repair path, the current rotation tLocalRot is folded into the −180..180 range before it is slerped toward orgTransformAngle, but orgTransformAngle is not folded. An exhaust set to 270 on z therefore blends toward 270 from roughly −90 and never settles. rotDelta is also taken from tLocalRot before the slerp, so the "repaired yet?" check sees a stale value. I'll fold orgTransformAngle the same way, write the slerped value back into tLocalRot, and then assign it. That way the delta reflects where the part actually is now.

The clamp after an optional part is pushed uses −bounds/2..bounds/2 around zero. Bounds are meant as room around the part's resting place, not around the car's origin. With bounds at zero, every part would snap to the origin. I'll centre the clamp on orgTransformPosition instead.

Mesh colliders are a separate issue. The snapshot reads vertices from the collider's sharedMesh, which may be the asset the prefab uses. Each hit or repair step then assigns a new mesh and drops the old one without destroying it, so meshes probably pile up. I'll give each collider its own copy at setup and destroy the outgoing mesh wherever one is replaced, both in repair and in the collision handler. Copying at setup is what makes those destroys acceptable, because otherwise the first destroy would hit the shared asset. I'd rather do that than skip the destroy and leak meshes.

While in the collision handlers, I see that sum is declared once outside the per-contact loop in both OnCollisionStay and OnCollisionEnter. It carries over from one contact to the next, so I'll reset it inside the loop.

The test should add a MeshCollider to Body in the prefab and turn the exhaust to 270 on z. After the hit and full repair, it should assert that the exhaust's position and up direction are back to their original values. The collider mesh captured after the hit should have been destroyed, while the prefab's Body mesh still exists. Finally, it should set all bounds to zero, fire the hit again, and check that the exhaust keeps its place.